Every view options form saves its role, training and query combo selections before a reload and puts them back afterward, and each form also has its own handler that refreshes options after a query is deleted. This is duplicated five times. The same behaviour should be kept once, shared by all the forms.

Today MyGlobals.LoadCombo and LoadQueryCombo just set DisplayMember, ValueMember and DataSource. Resetting DataSource loses the current choice. Because of that, each LoadOptions in EmployeeViewOptions, TrainingViewOptions, RoleViewOptions, StatusViewOptions and TrainingEventViewOptions reads SelectedValue first and writes it back if it wasn't Nothing. I'll move that capture and restore into the two loaders themselves, so every caller gets it and the per-form copies can go.

Each form also handles QueryMaintenanceControl1.QueryDeleted only to call SetViewOptions, so a deleted query stops filtering. ViewOptionsBase.CustomQueryDeleted is the better place for that. It will call SetViewOptions before RaiseViewOptionsChangedEvent, as CustomQueryAdded already does, and the per-form handlers go away.

If the saved value is missing from the new list, for example a just-deleted query, setting SelectedValue probably just leaves no item chosen. A test should check that a reload keeps a choice that still exists and leaves nothing wrongly chosen when the choice is gone.